The flags that tell the database helpers whether to show an exception dialog and whether to end the program have many spellings for the same two choices, such as aucunMessage, pagAcces, DonotDisplayException, AffDialog and AffDialogExceptionNo. The releves and relances grid code uses the French pair. Each call site has to be read twice to know what it asks for, and the spellings drift further apart over time. Every caller should state these two choices in one plain yes/no form, and the behaviour each call asks for today should stay the same.

The releves and relances code opens the GI base with OuvrirBaseSqlServerADO in several places. It opens it when filling the main grid, when saving a single row (only when bOpenAndCloseBddArg is true), when walking the detail grid, when saving all rows over one shared connection, and when loading the detail lines for one account. It also runs several UPDATE-style statements through ExecuteRequeteSqlSvrADO with EnumQUOTED_IDENTIFIER.No. Every one of these calls passes EnumAffDialogException.aucunMessage and EnumEndPrgException.pagAcces.

The underlying problem is naming. The two BillingCore.Database enums carry several members for the same two states. Other DAO files spell "show and stop" as AffDialogException, EndPrgException, AffDialog and EndPrg, and "stay quiet and carry on" as DonotDisplayException, DonotEndPrg, AffDialogExceptionNo and EndPrgExceptionNo. This file adds a French pair of its own. aucunMessage plainly means no dialog. pagAcces is unclear as a name. I read it as the "do not end the program" member because it is always paired with aucunMessage. That reading still needs a check against the enum definition before I rely on it.

I want to collapse both enums to Yes and No and move every caller over. The alternative would be to keep the old members as aliases, or to mark them obsolete beside the new ones. That leaves the same ambiguity in place and lets new calls pick any spelling, so I would rather remove them and let the compiler find every leftover use. Here each aucunMessage becomes EnumAffDialogException.No and each pagAcces becomes EnumEndPrgException.No. The open calls and the statement executions in this file therefore keep asking for no dialog and no program termination. I am not changing which calls open or close connections, the bOpenAndCloseBddArg guard, or the SQL being built.

The main risk is numeric meaning. If aucunMessage or pagAcces had underlying values that differ from the new No, something that compares against raw integers or casts them could change behaviour silently. I need to look at how LibraryBdd consumes these arguments and search for any int casts or switch statements on them. The same applies to any persisted or configured value. I also need to confirm that pagAcces really did mean "do not end". If it meant the opposite, then No would quietly stop a failure from ending the program.

This is a project-wide rename, not a change to one file. The invoice, annex, deposit and MP100 DAO code all pass the old spellings. Each must map to Yes or No according to what the old member meant. The MP100 open that used AffDialogException and EndPrgException becomes Yes/Yes, and the annex code, whose comment says exceptions are shown and end the program, also becomes Yes/Yes. This file refers to the enums as BillingCore.Database while others use CalneLia.BillingCore.Database. That is probably resolved through the namespace or a using, and I leave it as it is. Comments that describe the flags by their old names should be updated where I find them.

A build that compiles with the old members gone is the first check. Beyond that, a test should pin down that a failing open or statement in the releves and relances paths neither raises a dialog nor ends the program, just as before. It should also pin down that a path now passing Yes/Yes still shows the dialog and stops. A small test on the mapping from each enum value to the helper's behaviour would guard against the numeric-value risk.